In the Obstacle class, the local named `vec` means different things in different methods. In the push handler it is a torque axis. In `Lanch` and in the method that launches the car away from a barrier centre it is a world-space target position. A reader has to work out each meaning from the arithmetic, and the nearby comments have to fill in for the names. The force line also carries a cast that looks unneeded. These spots should read plainly, and how the cars move, tilt and explode must not change.

Today the push handler takes a `dir` that is the normalised sum of the player's forward and the obstacle's forward. It turns `dir` 90 degrees about y into `vec`, then applies an impulse force along `dir` and an impulse torque about `vec`. In `Lanch` and in the barrier method that takes `centerPos`, `vec` is instead a point a few units ahead or outward and 4 units up. That point is passed to `MoveWorldPos`, and in the barrier case it is also used to set `transform.up`. The same short name covers both a direction and a position, which is the real readability problem. I will rename it to `torqueAxis` in the push code and `targetPos` in the two launch methods. The names stay local to each method, so nothing outside these methods needs to change.

The force line casts `currentSpeed` to float before dividing by `speed`. I want to drop that cast, but only if at least one of the two fields is already a float, and I still need to check their declarations. If both turn out to be integers, dropping the cast would make the division integer division. The speed factor would then truncate, to 0 whenever `currentSpeed` is below `speed`. That would quietly change the push strength described in the comment above the line, so in that case the cast stays.

Nothing else should differ: the same durations (0.3 and 0.2), rotations, collision toggles, score increase and `Explode` coroutine remain. For a test, I would check that the push applies the same impulse for a fractional speed ratio, and that both launch paths still move to the same target point.